In the map-question section of G3Stage1Settings, where two fractions are multiplied, the second fraction lives in variables called d1 and d2. d1 actually holds that fraction's numerator and d2 its denominator, so the "d" prefix suggests both are denominators. The index variables picking from the fraction list (num in one method, n1 in another) are named inconsistently too. This makes the multiplication and grid setup hard to follow and easy to break. I want the names to say what each value is and the index naming made consistent, with question text, grid and answers behaving exactly as they do now.

The map-question code builds two fractions. The first goes into the fields numerator and denominator. The second goes into locals d1 and d2. When mapsAnswered selects the fixed list, both fractions are drawn from the fraction list by an index called n1, which is reused for the second draw. Otherwise the denominators come from Random.Range(2, 11) and the numerators from Random.Range(1, denominator) and Random.Range(1, d2). d1 is the second numerator and d2 the second denominator. You can see this where FRAC2 is replaced with d1 + "/" + d2, in the MakeGrid call, and in numerator *= d1 and denominator *= d2. The names are the only problem: "d1" reads like "denominator 1", which contradicts every place it is used. Earlier in the file, an index into the same fraction list is called num, which sits awkwardly next to the numerator field.

I'll rename d1 to secondNumerator and d2 to secondDenominator. They pair with the existing numerator and denominator fields, so MakeGrid(numerator, secondNumerator, denominator, secondDenominator, ...) reads as two matched pairs. I'll rename both index variables to n. Each is local to its own block, and the second one is reused for the second draw the same way n1 was. I thought about pulling the second fraction into a small struct or an int[] like the list entries. That would change more lines and touch how MakeGrid receives its arguments, which goes beyond a clarity fix. Plain renames keep the risk close to zero.

Every read and write has to move with the rename: both branches of the if, the matchedDenominators.Add calls, the FRAC2 text replacement, the MakeGrid call, and the two multiply-assignments. No other file refers to these names because they are all method locals, so nothing outside this file should need to change. One thing I noticed: the else branch adds numerator * secondNumerator to matchedDenominators, while the other branch adds the product of the denominators. That looks questionable and deserves its own look. I'm not touching it here, so this remains a rename only.

Since behaviour should be identical, a test should check that for a given random seed the question text, the grid passed to MakeGrid, correctValue and matchedDenominators come out the same as before. It should cover both the fixed-list branch and the random-range branch.